The web producer control is broken in two common cases. When it renders into a page, the img tag points at a temporary file path on the server, which no browser can load, so the picture never shows; those temp files also pile up. When a page holds a producer with no instrument set, requests for its image fail instead of returning an empty instrument. A bad "quality" value in the query also makes the request fail. Rendered pages should show the picture, and these requests should still return an image.

Right now `RenderContents` gets a file name from `Path.GetTempFileName`, writes the JPEG there through `SaveInstrumentImage` at quality 75, and sets that local path as the img `src`. The browser resolves the path against its own machine, or against the site, and gets nothing. Serving the file would need a handler and cleanup. A simpler fix is to write the JPEG into a `MemoryStream` and embed it as a `data:image/jpeg;base64,` URI. The page then carries the image, nothing touches the disk, and no temp file is left behind. The trade-off is a larger page, but that is acceptable for a single instrument picture.

`SaveInstrumentImage` and the svg and flash branches read the `instrument` field directly. With nothing assigned, that probably throws. I'll switch them to the `Instrument` property, which I expect to return an empty instrument when none is set. I still need to confirm that the property really does this, rather than passing the null through. While in `SaveInstrumentImage`, I'll also dispose the `System.Drawing.Image` after saving, since it currently leaks GDI handles on every request. For the "quality" parameter, `Byte.Parse` throws on text or values out of byte range. `TryParse` keeps the default quality instead, which suits a query string.

Tests should pin down two things. First, a rendered producer, given empty `InstrumentData`, emits a `src` whose base64 decodes to a real bitmap with a nonzero width. Second, a page with a bare `WidgetProducer` answering `format=svg` returns `image/svg+xml`. The test host needs a helper that builds such a page, runs `ProcessRequest`, and absorbs the `ThreadAbortException` from the response ending.